The selection scene's coroutine that blinks the second sprite ("blinks1") is named Blinks12. The name suggests a twelfth variant, or a link to 1.2, and does not match the object it animates or its sibling Blinks. Rename it so the name says what it drives. The blink timing and behaviour must stay exactly as they are. This is part of a wider cleanup of unclear method names across the scenes.

Blinks12 waits 0.2 seconds and makes the "blinks1" tk2dSprite fully opaque. It then waits 0.5 seconds, makes the sprite transparent again and starts a new copy of itself, so it loops forever. Its partner Blinks does the same for "blinks". The "12" suffix matches nothing here. The only tie is to "blinks1", so I'm renaming the coroutine Blinks1, which pairs it with its sprite and with Blinks. The other scenes are getting the same treatment, for example clorsanim becoming coloranim and adddrag123 becoming addwooddrag.

The coroutine is passed to StartCoroutine as a direct method reference, not as a string, so the compiler will catch any call site I miss. It has two callers: the setup code that starts it next to Blinks, and its own restart at the end of the body. Both have to be renamed. I'll still search the project for any string-based StartCoroutine, Invoke or iTween "oncomplete" that names Blinks12, because a stale string fails silently. The waits, the colours and the GameObject.Find target stay unchanged. A quick check in the scene should confirm that "blinks1" still flashes on the same cycle as before, alongside "blinks".